Two enumerator acquisitions in the reservation/transporter code call a method named just `A()`. One walks the rows of a transporter list, and one walks the member agents of a transporter's population. The name says nothing about what comes back, so the loops are hard to read and review. They should call descriptively named methods instead, with the same iteration behaviour as today.

In the `TransporterType.FromList` case, the code gets a `ListReference2.ColumnValueEnumerator` by calling `A()` on the result of `EnumerateColumnInfos`. It then walks the rows in a try block, skipping rows that do not hold a transporter. When the transporter is a population, it gets a `ReadOnlyListView<PopulationAgent>.ListViewEnumerator` by calling `A()` on `GetDisplayPath().Agents`. It casts each `CurrentItem` to `TransporterRunSpace` and passes it to `AddCandidate`. What `A()` means is unclear at the call site. Related files are moving to readable names in the same way, such as `RecordMaterialUsage` and `EnterElement`. So I am renaming here too rather than wrapping `A()` or adding comments.

The column enumeration becomes `GetEnumerator()`. The agent view becomes `GetListEnumerator()`, which keeps the struct-style `ListViewEnumerator` type and the existing using/try disposal. The declaring types need matching renames, and any other callers of those `A()` overloads need a look. Behaviour should not change. Tests should confirm that FromList still skips non-transporter rows and passes each row on, and that every population member is still added as a candidate.